In TTGuiPanelDecks, the handler for the scene graph's selection-changed event is misspelled "Hanlde…", and its parameter is named theInt, which says nothing about the value it carries. The handler should be spelled correctly and its parameter named clearly, so the class reads and searches cleanly like its other handlers.

The panel subscribes a private method to itsSceneGraph.EventSelectionChanged. Its name transposes the "dl" in "Handle", unlike HandleEventGuiModeChanged next to it. The only thing it does is call AdaptButtonState, so renaming it changes no behaviour. Its int parameter is called theInt. The value is probably a count of selected items, so I'm renaming it theCount. The handler never reads it, which makes the new name purely descriptive.

The method is private to this class, and only the subscription line refers to it. I rename both in the same edit so the += still binds. If there is a matching -= anywhere, it would need the new name too. I should check the rest of the file for an unsubscribe that uses the old spelling, because a stale reference there would not compile. The delegate signature stays int, so the binding is unaffected. No test is needed beyond the project compiling and the buttons still updating when the selection changes.